The vertical-rail handling copies pods in reverse order using a lower loop bound written as a checked conversion of the literal 1 to int. That is noise around a plain constant. We want the bound read as a simple 1, with no change in behaviour.

In both places where a rail has YField equal to 1, the code builds a new Microsoft.VisualBasic.Collection called ventose. It then walks the source pods backwards, from Count down to a lower bound held in loopTo1 or loopTo2. That bound is set to checked((int)1). The literal is already an int, so the cast and the overflow check do nothing. They only make a reader wonder whether some conversion matters here. Writing the bound as the plain literal 1 gives the same value and the same type.

I am leaving the loop variable m and the Collection alone. I am also keeping the separate bound variables instead of putting 1 directly into the loop condition, so the change stays as small as possible. The existing comment already covers the 1-based collection and the empty case, where Count is below 1 and nothing is copied. All of that still holds. A test should confirm that a vertical rail still receives its pods in reverse order and that an empty pod collection yields an empty ventose.